The 看板基础信息查询 report is unreliable. Opening its grid before running a search throws instead of showing an empty list. The direct-result pages for layouts 2 to 6 keep using whatever criteria an earlier search left in the session. The request-date field is limited to 3 characters, which is too short for a date. The report should count kanbans by part sort and step, and every layout's grid and Excel export should follow the search just submitted. Deleted kanbans should stay out unless the user asks for them. This needs an end-to-end test so it stays fixed.

Today GetList in the kanban query controller casts Session["KanbanSearchModel"] straight to KanbanQueryModel and reads OutputLayout from it. If no result action has run, the model is null and the grid request throws. DirectResult is documented as storing the criteria only for layout 1. Layouts 2 to 6 therefore render against stale session criteria, and their grid and export follow that old search rather than the one just posted. The RequestTimeBegin input is also capped at MaxLength 3, so a date cannot be typed into it.

The query itself moves into a report BLL. It builds one SELECT over RequestMaterial and left-joins the first StoragDynamic stock-in (status 3) and stock-out (status 4) per MATHU, which gives GRIND, STOCKINDATE, INUSER and GIIND. Each layout groups that result differently. In the controller, GetList falls back to a fresh KanbanQueryModel when the session entry is missing, and DirectResult stores the posted model before it branches on layout. I choose the fallback over redirecting or returning an error because an empty search producing an empty grid is what the page expects before its first search. Storing the model in DirectResult for every layout removes the stale-criteria behaviour entirely.

The rest of this work is a test in the existing suite, using AppClient on its own port and a unique material prefix. A seeding helper inserts three requests and two movements. Two requests are under part A: barcode 1 has MATSORT 01, supplier S1, received, and count 5; barcode 2 has MATSORT 02, supplier S2, and count 7. Barcode 3 is under part B with MATSORT 03, supplier S2, and count 2. Barcode 1 gets a stock-in by wang and a stock-out by li. The test then marks barcode 3 deleted through DELREQUESTDATE, so both the exclusion and DelFlag have something to act on.

The test checks the following. The list page loads and shows the 基于零件号+工厂+承运商 option. The grid with no stored search returns total 0 rather than failing. KanbanQueryResult1 renders the counter table with a total cell of 3, a 国产化 row of 1,1,1,1,0 and a 自制件 row of 1,0,0,0,1. The total of 3 probably means the counters still include the deleted kanban. The layout 1 grid then returns 2 rows because the deleted kanban is filtered out. For barcode 1, the row reads X, 2025-01-05 10:00:00, X, which pins the join and the date format.

Layout 4 with DelFlag set must include the deleted kanban and sum by part, plant and supplier in order: S1:5, S2:7, S2:2. That order fixes both the grouping and the sort. DirectResult with layout 6 must give a single row whose INUSER is wang. This checks that DirectResult now writes the session, because the grid would otherwise still show the layout 4 search. The last check runs layout 2 with GrindFlag and then ExportExcel. The export must follow that search and yield exactly one row, part A, plant W1, count 5. That shows the filter and the per-plant sum go through to the spreadsheet, and that the unstocked part B drops out.

A few edge cases need care. The MATERIALNO filter must be a LIKE on the prefix so one value matches both parts. The stock-out row shares barcode 1's MATHU but must not affect INUSER, which comes only from status 3. The timestamps in the seed data must match what DATE_FORMAT returns. I should also check that no other callers depend on DirectResult leaving the session untouched.